The "equip:" line of the Show command prints a durability string after every equipped item, including items that have no durability. This clutters the listing and suggests a durability these items don't have. Only items that actually have durability should show it.

Today the equip summary maps each entry of ControllerItemsMenu.Instance.list_btnEquipItems to "-" when the slot is empty. Otherwise it appends " " plus item.ReturnDurabilityString() to the item id, with no check. Items without durability still go through ReturnDurabilityString, so the output carries a meaningless suffix. What that method returns for such items still needs a look. I don't want to change ReturnDurabilityString itself, because other callers probably rely on it. The item already exposes haveDurability, so I'll gate on that inside the lambda: the id alone when it is false, the id with a space and the durability string when it is true.

Empty slots still print "-", and the comma join stays the same. A test of the show output should equip one item with durability and one without, then check that the first line carries the durability string and the second is just the bare id.